A UI test that drives the branch formatting panel still casts the branch's enclosed text area to NMTextArea before it sets the text and again before it reads back the font size. That cast is now redundant noise that makes the test harder to read. It should be dropped, and the test should still check that Set Font leaves the default em size in place.

In this test the branch `b` gets a text of "b" through `EnclosedTextArea().SetText(...)`. The test then clicks the Text panel's set-font button and confirms the modal dialog with a timer. It reads the NSFont from `Text().FontAttributesInRange(new NSRange())` and asserts that its `PointSize()` equals `TextStyle.DefaultEmSize` to 1 decimal place. Both calls go through an explicit `(NMTextArea)` cast. I'm treating that cast as unnecessary, probably because `EnclosedTextArea()` already returns a type that exposes `SetText` and `Text()`. I still need to confirm that against the method's declaration, because the edit won't compile if the return type doesn't offer those members.

The fix is to drop both casts and keep everything else as it is: the timer that clicks the dialog's AcceptButton, the `NSFont` cast on the dictionary lookup (ObjectForKey still needs it), and the precision. No other test lines should change. There is no behaviour change, so the test should pin down what it already checks: font size stays at the default after OK. A second file gets the same kind of tidy-up, a redundant `(object)` cast in a ternary, which needs no extra thought here.